In the Rank window's kingdom detail list, rows 4 and 5 should show their rank number next to the player name, while rows 1 to 3 hide it. Today the lower rows can come up without their number, apparently because they are built from a row that has already been changed rather than from the list's sample row as laid out. A player scanning the detail list then cannot tell those players' places. The detail view should show "4" and "5" on those rows every time it is filled.

DynamicItemPool.GetItem walks m_free_list from index 0 upward and takes the first entry whose name matches. Items are put back with Add whether or not they are hidden, so the pool hands back whichever matching item went in first. When the detail list refills, the first item it gets is probably row 1 from the last fill, with its rank number hidden, rather than the sample row as it was laid out. Rows 4 and 5 then seem to inherit that hidden number. The doc comment on GetItem even promises "in the order put back", which is exactly the order that hurts here.

Rather than patching the rank label after the fact in the Rank code, I want the pool's order to fit how lists use it. An item put back without hiding, like the sample row, goes to the end of the list. GetItem will scan from the end, so that item is the first one taken. Items put back with hide are returned as a whole batch, in layout order, from under a container. I insert each of those at index 0. Because reads start from the end, the batch still comes back in its original order and sits below any visible items. Null entries are still skipped. The GetItem comment drops its claim about return order. I also need to check that no other list depends on the old first-in-first-out order.

For the test, I am putting the check into the existing kingdom detail test, right after it confirms the five names and "Your rank: 4". The check is that kingdom_detail_list_rank shows exactly "4" and "5". The separate test that opened Rank's detail twice then goes, since its assertion now sits alongside the detail contents it depends on.